The shop manager uses a business-layer qualifier for the search operator enum, and it uses alias members on EnumLanguageTerm (CS, SK, DE, EN) whose only purpose is to serve this file. The filter classes and EnumSearchOperator now live in Quaretix.InShop.Modules. The shop manager should follow that move and use the real language names, so the aliases can be removed cleanly.

The phrase loop checks `arrSearchPhrase[i] is BusinessLayer.EnumSearchOperator`, which only resolves while that enum is in Quaretix.InShop.BusinessLayer. The enum is moving to Quaretix.InShop.Modules along with the filter classes. Because of that, I drop the qualifier and write just EnumSearchOperator. That needs a using of Quaretix.InShop.Modules in this file, which I still have to confirm. I could qualify it with `Modules.` instead, but the plain name matches how the other moved files refer to each other.

The language switch maps "CS", "SK", "DE", "EN" and the default case to the alias members. Those aliases are being deleted from EnumLanguageTerm, and a comment there says they are the language codes this shop manager maps the active language to. So I map to Czech, Slovak, German and English instead. The values are identical, 0 to 3, so behaviour does not change. I also need to grep for any other remaining uses of the aliases or of AndOperator. A test should pin that each code, plus an unknown code, maps to the same value as before.